The sync handlers use unclear local and parameter names such as `sf`, `single` and `sApp`, which makes the code hard to read and maintain. In the file-system handler, `single` stands in turn for the apps folder, the configuration folder and the data folder. `sApp` is also used while looping over data subfolders, which are not apps. The second parameter of `GenerateSourceFolderPath` is called `sf` in the interface, the abstract base and every handler, which hides that it is an environment name. Please give these names that say what they hold. Behaviour must stay exactly the same.

In the file-system handler, `GetAppsContent`, `GetConfigInfos` and `GetDataFolderInfo` each combine the given path with a fixed subfolder ("apps", "configuration", "data"). Each stores that path in a variable called `single` and returns an empty result if the directory does not exist. Two of them then loop over the subdirectories with a variable called `sApp`. `GenerateSourceFolderPath` just combines `source` with a second argument named `sf`. That argument is, I believe, an environment name, given that `GetEnvironmentNames` sits next to it in the contract. None of the names tells a reader what the value is. `sApp` is wrong inside `GetDataFolderInfo`, because those entries are data folders and not apps.

This is a rename only. I'll use `appsFolder`, `configFolder` and `dataFolder` for the combined paths, `app` for the loop variable in the apps method and `folder` in the data method. The parameter becomes `environment`. The parameter appears on the interface in the Worker namespace, on the abstract base and on every override, so I'll rename it in all of them together. C# doesn't force override parameter names to match the base, but keeping them the same avoids confusion. It also matters if any caller uses named arguments, which I still need to search for. One of the other handlers has its own small naming issue: in `GetEnvironmentNames`, `sourceFolder` actually holds the path to a zip file, so I'll call it `sourceFile` while I'm there.

Edge cases don't change. The `Directory.Exists` checks, the backslash trimming before `DirectoryInfo.Name`, and the dictionary keys all keep their current form. No new tests are needed. The existing tests for these handlers should pass without any change, and a build is enough to confirm every override still matches its signature.